When several agents finish on the same focus at once, a finished agent can be read back as Active instead of Archived. A repeated complete_cursor call on such a cursor can then do its work a second time rather than report the cursor as already done. Every finished agent should read back archived, and a repeat call should be a no-op.

In CursorUpdateCommandHandler, complete_cursor returns early only when the cursor entry's Status is "Completed" or "Error". Once the focus is saved, its projection rewrites each cursor entry from the aggregate, so a finished cursor's entry ends up as "Archived". That value passes the guard, and the completion runs again. I am adding "Archived" to the already-done statuses and noting why next to the check.

The synthesis promotion runs on the same Focus aggregate before the save, so both events go in one save. The comment beside it claims they land "in a single version — no second load/save needed". That no longer holds now that a lost race reloads and applies both events again. I am rewording it to say so. The rest of the fix is elsewhere. The projection writes cursor entries before the focus record. The cursor mapper reads "Completed"/"Error" back as Archived. Joins retry against concurrent writers. The test finishes six manual agents on each of four focuses at once and checks that every cursor reads back "Archived".